Help buttons and links across the application open web pages, PDFs and folders by starting a process themselves, and each screen does it slightly differently. The wanted outcome is a single shared way of handing a URL, file or folder to the system, so these openings all behave the same and can be fixed in one place.

In this class, two click handlers build a Process, set UseShellExecute to True and a FileName inside a nested With on StartInfo, then call .Start() on the process. One points at the agency's instructions page and one at the product manual. Elsewhere the same idea is repeated many ways: Process.Start with a bare string, a ProcessStartInfo assigned separately, or a WindowStyle set as well. Any fix to how the system opens these targets would have to be repeated in every copy. So I route each opening through Utility.Util.ApriConSistema and pass it the path or URL.

To keep the changes small, I leave the surrounding With blocks alone and pass in .StartInfo.FileName in place of the Start call. Some settings, such as UseShellExecute and the Maximized WindowStyle in other places, stop mattering once Start is no longer called, and I accept that. I still need to check that ApriConSistema throws on failure just as Start did, because several callers depend on Catch blocks to show "Impossibile trovare" or to ignore the error. A test should confirm that a URL, a PDF path and a folder path each open.